Pets today are flat records: stored level, star, skill level and costs, levelled with gold, starred and skilled with the same fragment item, with no tie to the pet table and no idea of whether the hero has summoned the pet at all. We need pets built from the pet table and tracking the hero's state: summoned or not, level and experience capped at the hero's level and raised by feeding, stars paid in the pet's own fragments up to five, a skill raised with skill items but never above the pet's star, assist attributes unlocked by stars, and attack, HP and fight power. Star-ups must let views compare the pet before and after.

Right now `PetInfo` holds plain numbers: `CurrentLevel`, `CurrentStar`, a per-pet `MaxStar`, `LevelUpGold`, `NextStarUnlockNum`, `SkillLevel`, `SkillUpNum` and a `FragItemId`. Its three availability checks compare those numbers with the hero's gold or with the count of one fragment item. `GetCopy` is a bare `MemberwiseClone`. Nothing ties a pet to its table row, nothing says whether the hero owns it, and nothing gives it stats, so none of the planned pet system fits in this shape.

I want `PetInfo` constructed from a `PetBaseData` row. The constructor takes id and name, parses quality, move type and the come-from sources into their enums, builds the one skill from the row, and pre-fills assist slots 1 to `MaxStar - 1` with null so a view can show locked slots. `MaxStar` becomes a class constant of 5. Costs stop being stored and are derived from state instead. `NextStarUnlockNum` returns 10 for an unsummoned pet, which is the summon price, `CurrentStar * 10` below full star, and -1 at full star. `NextLevelUpNum` returns -1 once the pet's level reaches the hero's level and otherwise asks `PetManager` for the experience of the next level. Deriving these keeps save data small and means a table change cannot leave stale numbers in a save.

The availability checks all now refuse an unavailable pet. Levelling also needs the level cap not yet reached and at least one of the feed items in stock, which are the ids from `FirstFeedItemId` onward, `FeedItemCount` of them. Starring reads the pet's own fragment count from `PetManager` rather than an item. The skill check refuses when the skill's star has already reached the pet's star, and it refuses when the manager's skill cost comes back as -1. Otherwise it compares the cost with the stock of the skill item. Stats follow one formula: the base value plus the per-level growth for each level above 1, times 10% extra for each star above 1. Fight power is attack times 5 plus HP times half, cast to int.

`StarUp` lives on the pet. It stops at -1, and it also stops when `UsePetFrag` fails, so nothing moves without payment. It copies the pet, raises the star, has the manager unlock the next assist attribute, saves, and casts "PetStarUp" on the "Data" channel with the old and new copies. That event is why `GetCopy` must go deep. With a memberwise clone the copy shares the skill list and the slot dictionary, so the "before" copy would already show the new attribute. Each skill and attribute is therefore copied, and an attribute's copy is given the copied pet as its owner.

Other code has to follow. `PetManager` needs `GetLevelUpNum`, `GetSkillUpNum`, `GetPetFragNum`, `UsePetFrag`, `UnlockAssistAttri` and `Save`, plus the item-id constants. `PetSkillInfo` and `PetAssistAttriInfo` each need a `GetCopy`. Callers that read the removed fields (`LevelUpGold`, `SkillLevel`, `SkillUpNum`, `FragItemId`, instance `MaxStar`) probably sit in the pet UI and still need a look. A bad quality or move-type string in the table will make `Enum.Parse` throw, so the table's text must match the enums.

Tests should pin down several things. `NextStarUnlockNum` should be 10 for an unsummoned pet, 10, 20, 30, 40 for stars 1 to 4, and -1 at star 5. No check should pass for an unavailable pet. Levelling should be refused at the hero's level even with feed in stock. The skill should be refused at the pet's star. `StarUp` should do nothing when fragments are short, and should otherwise raise the star and emit copies whose skills and slots differ. Changing the original after `GetCopy` should leave the copy's skill and attributes untouched.